When the app's startup throws during the frmMain tests, the failure is lost on the background UI thread. The test sits waiting for a form that never shows up and only reports a timeout, or it hangs the run. The real startup error should fail the test right away, and a stuck UI thread should never keep the test process alive.

StartApp currently spins up an STA thread that calls Easy_Flashmenu.My.MyApplication.Main directly, then polls with WaitFor until a visible frmMain appears in Application.OpenForms. If Main throws, the exception dies unobserved on that thread. WaitFor keeps polling, so the test ends with a generic wait failure, probably a timeout, and the actual cause is gone. The thread is also a foreground thread, so if Main never returns, the test host may be unable to exit.

I wrap the Main call in a Try/Catch that stores the exception in a local captured by the lambda. The WaitFor predicate checks that local on each poll and rethrows it wrapped as the inner exception, so the stack trace survives. This is simpler than hooking Application.ThreadException or AppDomain handlers, and it targets only this thread. Setting IsBackground on the thread covers the shutdown concern. A test should pin down that a throwing startup surfaces that exception promptly rather than a timeout.